The level-one test scene has two setups that don't match what the game should do, and they hide real behaviour. The intro fly-through camera is configured to loop back to its first waypoint. It should instead travel the four waypoints once, end on the last one, and hand control over on its own there.

On the rotating track, both track parts start level. That means nothing checks that each part returns to its own starting rotation after the ten-second reset. The scene should give the parts different starting angles so a reset that puts every part at one shared angle is caught.

Right now the scene builder gives the Introcam on "Introcamera" the four waypoint transforms with loop = true, and the comment says it loops back to the first waypoint. The intended intro is a single pass that finishes on the last waypoint and hands over from there. So I'll set loop to false, reword the comment, and rename the corresponding LevelTests case to say it hands over at the end of its route. I'm leaving the VehicleWaypoint nextPoint chain as is. It still wraps with modulo 4, and that only wires the waypoints for WaypointDemo. I still need to check that Introcam actually ends its run on the last waypoint when loop is off, rather than stalling.

On "Rotatingtrack", Trackpart1 and Trackpart2 are both created with identity rotation. Rotatetrack is changing to keep a start rotation for each child instead of one shared Quaternion. The old code overwrote that single value for every child, so probably the last child's rotation was restored onto all of them. With both parts level, that bug can't be seen.

I'll start Trackpart2 at 10 degrees around z. I'm choosing it rather than Trackpart1 because it is probably the last child visited. Under the old logic its angle would then be stamped onto Trackpart1, and the test's part reference would read 10 instead of 0. A different but still identical angle for both parts would prove nothing.

The rotating-track test should assert, after the reset, that Trackpart1 is at z 0 and Trackpart2 is back at z 10, alongside the existing tilting-track and lift checks. I should also look for any other test or behaviour that assumes Trackpart2 starts level.